The listener thread fills the cached message queue while the main thread's Update drains it through GetCachedMessage, with no synchronization between the two. This can corrupt the queue or lose or misread messages under load. The queue should be reliable across the two threads.

Right now the listener thread calls Enqueue on _cachedMessages for every line it reads. GetCachedMessage, which Update calls on the main thread, checks Count and then calls Dequeue. Queue<string> is not thread-safe, so an Enqueue running at the same time as a Count/Dequeue pair can leave the internal array and indices inconsistent. Also, the check and the dequeue are two separate steps. I'll lock on the queue instance itself on both sides. It is the shared state at stake here, and a lock costs little next to the socket I/O. I'll put the Count check and the Dequeue inside one lock so together they act as one step. I'll also update the field's doc comment so it stops saying the queue is read without a lock.

ConcurrentQueue would also work, but it changes the field type. The small lock keeps the existing shape. The null message that a closed connection enqueues still goes through the same path, and GetCachedMessage still returns null when the queue is empty. Nothing outside this class should need changes. A test could run many enqueues from a background thread while the main thread drains the queue, then check that every message comes out in order and none are missing.